Several local variable names in the map load/save code are misleading, and they make the code harder to follow. In Load, the reader over the raw file is called "uncompressedData", but the file is often compressed. That name makes the decompression branch read backwards. Elsewhere, the stack of asset names is called "stackObjs" and its loop variable "pair", even though it holds plain string keys. The compressed output is "ret", and the set of texture names is just "set". Please rename these so each name says what the value holds. Behaviour and the file format must stay exactly the same.

This is a pure readability fix. In Load, the code opens a FileStream and wraps it in a BinaryReader named uncompressedData. It reads the first four bytes as a UInt32 and switches on them. When the value is 0x704D6B43, the same reader is used directly as mapData. In the other case, it sets the position to 8 and decompresses from that reader into a MemoryStream. So "uncompressedData" is wrong for the branch that matters most: there the reader is exactly the compressed source. I'll call the stream fileStream and the reader fileReader. Those names describe what the objects are, not what the bytes might be. That also fits both branches.

I thought about naming it compressedReader instead. But that would be wrong for the 0x704D6B43 case, where the file is read as-is. A neutral name tied to the source is the honest choice. The comment above the switch already explains the format selection, so it needs no change.

In the save path, a Stack<string> called stackObjs is filled from assetContainer.nameIDs.Keys, using a loop variable named pair. The keys are strings, not key/value pairs, so pair is misleading. I'll rename them to names and key. The pop loop writes names.Pop() and then names.Count + 1, which gives the 1-based positions the comment describes (C→3, B→2, A→1). A rename must not touch that order or the +1. The refpack output variable ret becomes compressed, and the write to the file stream uses compressed.Length as before. Further down, in the bitmap/texture routine, the HashSet<string> set only collects texture names for logging, so textureNames fits. Its foreach over the set can keep its loop variable s.

There are no edge cases here beyond making sure every use is renamed consistently. In Load, that means the ReadUInt32 call in the switch, the mapData assignment, the BaseStream.Length read for the MemoryStream capacity, the Position = 8 assignment, and the DecompressData call. If one is missed it fails to compile, so the compiler catches any mistake. All these are locals inside using blocks or methods, so nothing outside this file refers to them and no other code needs to change. A local named writer already exists in the save scope, and I'm not adding a second one. The `names` variable lives in its own block, so I should check it doesn't clash with anything else in that method before settling on it.

A test should confirm that behaviour hasn't changed. Loading a raw map (tag 0x704D6B43) and a compressed map should both give the same asset container contents as before. A save/load round trip should produce byte-identical output, with the nameIDs section written in the same reverse order and with the same indices. The texture-name logging should still print each distinct name once.

I'm deliberately leaving everything else alone: the logic, the switch values, the Skip(0).Take(...) expression, and the comments. That keeps the change clearly a rename and nothing more.